Picking a milestone from the process-state search popup does not reliably put that state's code into the calling field, such as ebDefaultNextState. Tests currently select rows by numeric key and then overwrite the field with the code by hand. Selecting a state should fill in its real code, and that code should still be there after saving and reopening the milestone.

Right now the popup's OnSelect handler writes grid.SelectedRows[0].Cells["gcCode"].Value into the source control. The milestone test selects gdSearch row "2", and the field ends up holding "2", not "APPLIED". The test works around this by asserting "2" and then setting ebDefaultNextState to "APPLIED" before OnProcessStateSave. That hides the bug. I want the handler to take the value from the grid's selected key, converted with Converter.CastToString(grid.SelectedKey). The cell lookup can fail to match the chosen row, while the key is the real identity of the selection. Since the key is now the code, the grid rows are probably keyed by code, and that still needs checking.

Because the control now holds a code, the detail-type save has to resolve it. In Add, if ProcessStateKey is 0 and a code is present, I load the add-on state by ID before saving. The tests for endorsement, fee, and detail popups should select rows by code. In the milestone test, I select "APPLIED", check that the field shows it, save, reopen the tree node "PS@3", and check that "APPLIED" is still shown.